The code is cluttered with redundant constructs. There are needless `as GameObject` and `(GameObject)` casts on results of `Instantiate` with a typed prefab, a self-qualified `GameManager.MarkHelper` inside `GameManager`, and raycast flags declared as false and then immediately reassigned. We want these cleaned up across the scripts without any change in behaviour, so the code reads more clearly and raises fewer analyzer warnings.

When `Resources.Load<GameObject>` produces the prefab, the generic `Instantiate<T>` overload already returns a `GameObject`. Casting that result with `as GameObject` or `(GameObject)` does nothing, so I can drop the cast wherever the loaded type is already `GameObject`. This applies to the LightBeam effect, StatsItem, RatingBox and DialogBox. In ArithmeticUnit the prefab is loaded as `UnityEngine.Object`, so the cast is doing real work there. I can't simply delete it. I change the load to `Resources.Load<GameObject>` first, after which the cast becomes redundant. That only holds if the asset really is a GameObject prefab, which it needs to be anyway for `GetComponent` to work. In DialogBox I rename `temp` to `instantiated`, so every `Destroy` call in its handlers has to follow the rename. MessageBox loses its intermediate variable.

In both raycast sites, `bHit`/`hasHit` is set to false and then overwritten straight away. I fold each into a single declaration. The sphere-cast fallback and its comments stay the same. Inside GameManager the `GameManager.` prefix on `MarkHelper` is redundant. Nothing here should behave differently. It is enough to check that everything compiles and that dialogs, pooled units and touch picking still work in a quick play-through.